The main game hub does nothing during play. Enemy counts never change, so anything that waits for a stage to be cleared never sees it. The camera does not follow a target or move to a requested point, and it does not zoom. Chat balloons never appear. Defeated enemies drop no items. Critical hits have no effect or sound. Bodies of dead enemy soldiers are never cleared. Closing the rewards screen does not leave the stage. All of these should work through the existing static calls, so the rest of the game needs no changes.

Right now every member of MainGame has an empty body or returns a default. The aliveEnemies field exists, but nothing ever increments or decrements it. getBaseTilemapData and callNewBalloon return null. askCamFollow, setCamPos, dropItem and closeRewards all do nothing. Callers across the game already route through these statics, so every feature they drive is silently dead.

These calls are static, but the work they do needs scene state: a camera, a pickup prefab, a critical-hit effect and clip, and an AudioSource. I'll keep the static facade so the callers stay untouched. A static instance set in Awake will hold that state, and OnDestroy clears it only if it is still this object. The other options would be FindObjectOfType inside each call, or pushing the state into callers, and both spread the coupling around. I'm also tightening two loose parameter types, taking a BaseSoldier in registerEnemyDeath and a Sprite[] in callNewChatBalloon. I still need to check every call site against those types.

For the camera, LateUpdate lerps orthographicSize toward camSize and then picks a focus. A live target plus its offset wins, otherwise a fixed point set by setCamPos is used, and with neither the camera stays where it is. It then lerps toward the focus, backed off by camDistance along the camera's forward axis. setCamPos drops the target, and askCamFollow clears the point flag. Either way the last request wins. For bodies, registerEnemyDeath counts the kill and queues the soldier. Update then ticks down its deadCount and destroys it at zero. DutyCommando is excluded because enemy commandos remove their own bodies. A Contains check stops a double registration from queuing the same body twice. Balloons load the chat_balloon resource and hand it to GameHud.getChat for the HUD layer. They are set to screenPos and activated only after showText has run, so no empty balloon flashes on screen.

Edge cases: with no instance, the instance-backed calls return quietly instead of throwing. enemyKilled floors the count at zero, and Awake resets it so a reloaded stage doesn't inherit a stale count. Entries that were destroyed elsewhere are pruned as null from the body list. dropItem falls back to a plain drop when there is no tilemap or no PlayerBase, and uses the parachute pickup otherwise. A missing pickupRef, effect or clip is simply skipped. If no camera is assigned, Camera.main is used, and LateUpdate bails if there still is none.

This relies on PlayerBase.instance and getMainTilemap, Pickup.initParachute, both ChatBaloon.showText overloads, GameHud.getChat, MainManager.exitStage and BaseSoldier.deadCount. Those signatures still need a look. The scene's MainGame object probably needs an AudioSource and its prefab references wired up. Stage scripts such as SS_HelyRescue and SS_LocationBase are being filled in alongside this.

Tests should pin down several things. The counter goes up and down and never goes negative. registerEnemyDeath lowers the count and queues an ordinary soldier exactly once, and never queues a DutyCommando. A queued body is destroyed once its deadCount runs out. The camera takes whichever of follow or point was requested last, and its size converges toward the requested value. Static calls with no instance don't throw, and dropItem falls back correctly with a null tilemap. closeRewards should lead to exiting the stage.